With ignoreSubtypeNames on, a type whose name starts with an acronym, such as URLReader or IOException, is not reduced the way FilterReader is reduced to Reader. Code that differs only in such subtypes should match, but today it is reported as different.

In ModeThree, the append override walks back from the last character. It stops at a capital whose preceding character is lower-case. That cuts FilterReader at "Reader". In URLReader the capital R follows an upper-case L, so there is no cut and the walk runs down to index 0. The name then probably passes whole. IOException behaves the same way. The word that matters is the capital that starts a lower-case run, not the one that ends one.

I plan to test the character after the capital instead. That needs a check that start + 1 is still inside the text before calling charAt. SEVERE and URL still have no capital followed by a lower-case letter, so they should still pass unchanged. A trailing single capital, as in FooX, is no longer a cut point. I will also update the doc comment. A new InlineData case should pin down the behaviour: it mixes Reader/FilterReader, URLReader/Reader and IOException/FileNotFoundException in a method signature, a throws clause and a constructor call.